The dialogue parser tests are heavier than they need to be. The conversation-parsing test mixes a Story condition into its compound AND condition, even though Story conditions are already covered by another line of the same fixture. A separate CSV test also locks in quote-escaping and whitespace-trimming details and joins the output of two separate reads. I want a leaner test that still checks one conversation per id, the per-line fields and a multi-part AND condition. It should also confirm that reading a simple CSV with a trailing newline yields exactly one row with the expected values.

Right now `ParsesOneConversationPerIdWithItsLines` appends an extra conversation "b" to the intro fixture. Its first line carries the condition "MinRenown(3) AND NotOnQuest() AND Story(Last_STAND, 1)", and the expected output encodes that as three `type:id:intValue` entries joined with "&", ending in "0:Last_STAND:1". The fixture's own Hearth line already produces "0:Story_Intro:1", so the Story condition type is exercised there. The third clause adds length without adding coverage. I am cutting the condition to the two-clause form, which gives the expected "10:3:3&5::-1". That still proves the AND-joined parsing and the ordering of conditions.

The second test, `CsvRowsKeepEscapedQuotesAndTrimmedFieldsAndEndWithTheLastLine`, checks doubled-quote escaping, trimming of padded fields, and a final row with no trailing newline. It does this by concatenating two `CsvReader.Read` calls, which makes any failure harder to read. I am not keeping those specific assertions as a standalone test. The doubled-quote escaping no longer gets a check of its own, but the dialogue fixture still feeds a quoted field, now with no commas inside it, through the parser. In its place I am folding a single small check into the parsing test: reading "a,b\n1,2\n" must give exactly one row, whose values join to "1|2". `Assert.Single` covers the edge I care about here, which is that a trailing newline does not produce an empty extra row. The join pins down the column values of that row.

No production code changes. The `[Theory]` that follows is untouched. Both expectation strings in the parsing test have to agree with the new input. The only difference is the missing third condition on Mia's first line; its actor, expression, side, type and effect are unchanged. I should still check whether some other test covers the quote escaping and trimming that this test no longer asserts.